When a branch tries to download goods, accounts or its phone book from the company server and the server cannot be reached, nothing checks today that the branch's stored data comes through intact. A failed download should show its error message and leave everything as it was: the branch's goods and goods groups, its detailed accounts under the configured limits, and its telephone book. The risk is that a branch without a connection empties its own tables, and no one finds out until sales stop. This behaviour needs to be pinned down so it cannot regress unnoticed.

The download form, frm_dallevan.frm_getdata, has buttons btn_goods, btn_hesabs and btn_telephone. Each fetches data from the address in Globals.BASE_ADDRESS_WebService and writes it into the branch database. The existing tests probably cover only successful downloads, where the tables are replaced by the server's data. Nothing covers the failure path. If a handler clears a table before the request fails, the branch loses its data. So I want a test where the server cannot be reached and the stored rows must stay identical.

For the failure, I point BASE_ADDRESS_WebService at a closed local port, port 1 on the loopback address. It fails fast and needs no mock, and I restore the real server address in a finally block so later tests are unaffected. The settings have to match a real branch: SoftwareUSE, DBName, and LimitsH/LimitsK compressed with Compress so that hesabs filters Tafsili rows by Kol 2 and Moeen 1. Before clicking anything I snapshot four selects: goods codes, group codes, the Tafsili codes under that limit, and the phone mobiles. I assert each one is non-empty, so the test cannot pass on empty tables. At the end the same selects must return exactly the same results.

The handlers show a message box on failure, and that would block the test. I run a WinForms timer that closes any open form whose type name is MessageBoxForm, and I record every box it closes in a set. After each click I wait with Until until the set has grown. That confirms each failure really showed its message and keeps the clicks in order. If the message never appears, the failure is reported by part name. I reuse the existing Field helper to reach the private buttons and the Codes helper for the queries.